The closable tab control code is hard to read because its local names and field names don't say what they hold. In the drag-over handler the page under the pointer is called "closing", though nothing is being closed. Several mouse handlers call each page they iterate over "sel", though it is not the selected one. The text position in the draw handler is called "imageLocation". The drag threshold fields carry an unexplained "Cropped" suffix that doesn't match their public properties. I want the names to describe what they hold, with no change in behaviour, so the code is easier to maintain.

The tab control works correctly as far as I can tell, but its names mislead anyone reading it. In the drag-over handler, the loop finds the page whose tab rectangle contains the pointer, sets the effect to Move, and swaps it with the dragged source page. That found page is stored as "closing", which suggests a tab being closed. It is the drop target, so "target" is the honest name. Paired with "source" in the call to SwapTabPages, it makes the swap readable.

The mouse-leave, mouse-move, mouse-up and mouse-down handlers all loop over the pages and cast each to ClosableTabPage as "sel". These loops touch every page, not just the selected one. They reset or set the hover flags, check CloseButtonRectangle, call Close, and arm fPreDraggedTab. "sel" wrongly hints at TabCtrl.SelectedTab, so I'll call each one "page". Each rename is local to its own handler's loop, so there is no shadowing risk, but I need to catch every use. That includes the comparison page == fPreDraggedTab in mouse-move and the assignment to fPreDraggedTab in mouse-down.

In TabCtrl_DrawItem, the variable "imageLocation" is set to xOffset + TabPadding. It is then used as the left edge for the text: it feeds the overflow check against xCloseButtonOffset - TabPadding, the width passed to TrimTextToFit, and the x argument to DrawString. It never positions an image, so "textLeft" says what it is. The arithmetic stays the same, including the trim width of xCloseButtonOffset - TabPadding - textLeft.

The two drag threshold fields, fMinimumHorizontalDragDistanceCropped and fMinimumVerticalDragDistanceCropped, back the public properties MinimumHorizontalDragDistance and MinimumVerticalDragDistance. I don't know what "Cropped" is meant to mean, and nothing about the values suggests cropping. I'll drop the suffix so each field matches its property. I considered renaming the properties instead, but they are the public surface other code or the designer may set, so they stay as they are. The fields are private, so the rename only touches their declarations, the two property bodies and IsDragGesture. IsDragGesture keeps its strict greater-than test on both axes. With the default of 5, a 6 pixel move still starts a drag and a 5 pixel move does not.

I'll limit this to renames and leave out any other tidying. Some related renames in other form files follow the same pattern, but those are separate concerns. I won't touch the hover logic, the early return after the first swap, or the drag-arming rules. I'll check that no other code refers to the private fields by their old names. Reflection or designer-serialized references to private fields seem unlikely, but a project-wide search will confirm it.

Since behaviour should not change, the useful tests pin down the existing contract rather than anything new. The property setters should round-trip through to IsDragGesture. With the defaults, a 5 pixel offset returns false and a 6 pixel offset on either axis returns true. Setting MinimumHorizontalDragDistance should move that boundary. Beyond that, a build plus a manual check of tab hover, close-button press and drag reordering should confirm nothing shifted.